The verification entry point that runs an IR with API admission and an optional SDF check has no way to accept scheduled scalar inputs, meaning per-scan values for named inputs. Only initial tokens and per-scan external stimulus sets can be passed in. Callers who need to verify behaviour driven by scalar inputs that change at specific scans cannot express that through this path. Verification should take such an input schedule and apply it during the admission run. Existing callers that do not supply one should see no change in behaviour.

Right now `verifyWithApiAdmissionAndSdfWithPlan` checks token assignments through `ClosedInitialGuard.requireTokenAssignmentsSupported`. It normalises the initial tokens, then hands everything to `runIrWithApiAdmission`. That call produces both the scan snapshots and the `ApiAdmissionReport`, and the rest of the verification works from those. External stimulus is a map from scan index to a set of strings, so it can only say which signals are present. It cannot carry scalar values. A schedule of typed values per scan therefore has no way into the run.

I'll add a trailing parameter: a map from scan index to a map of input name to `ScalarValue`. It defaults to null, so every existing call site still compiles and keeps its current behaviour. I'll pass it straight through to `runIrWithApiAdmission` rather than applying it here, because the scan loop there is where inputs have to be injected. Injecting in this method would mean rebuilding the run. Null is used instead of an empty F# map because C# optional parameters need a compile-time constant. So `runIrWithApiAdmission` has to accept the new argument too, and it must treat null the same as an empty schedule. I still need to check that it does, and check any other overloads or wrappers that forward to it.

Edge cases: a scan index outside the range up to `numScans`, an input name the IR doesn't know, and what happens when an input is not mentioned at a given scan (does it keep its previous value or reset). Those rules belong in the runner, but they should be pinned down. Tests should show three things. A null schedule gives the same snapshots and admission report as before. A schedule that sets an input at a given scan is visible in that scan's snapshot. The admission report reflects the scheduled values.